When a video export fails while it is starting (an unsupported format or any other exception), the view only reports the failure by raising its closing event. If nothing has subscribed to that event yet, the failure vanishes silently and the view can stay in the exporting state. The user should always see why the export did not start, and the view should not stay stuck exporting.

Right now, the method that starts the export wraps the call to CameraManager.ExportVideo in a try block. It catches FormatException and then any other Exception, and in each case builds a VideoExportEventArg with a title and message from SR. It then calls ClosedView?.Invoke. When ClosedView has no subscribers, the null-conditional call does nothing, so the error message is dropped. Neither catch block resets IsExporting, so the view probably stays marked as exporting. The later-stage error path already uses ShowExacqExportMessage, which puts a message in the view itself. That is the natural fallback here.

I'll move both catch blocks onto one private helper so the two paths can't drift apart. The helper first sets IsExporting to false. It then copies ClosedView into a local variable, so the null check and the call see the same delegate. If there is no handler, it shows input.Message through ShowExacqExportMessage. Otherwise it raises the event exactly as before, and the view still closes when someone is listening. Only the message is used in the fallback, because ShowExacqExportMessage takes a single string, so the title is lost there. I'll update the comment above the call to describe the new fallback. Tests should cover both exception kinds, with and without a ClosedView subscriber, and check that IsExporting ends false, that the event receives the right args, and that the message is shown only when no handler exists.